In the Science 1a stethoscope level, a patient that was just answered correctly stays lit while it stands happy. Dropping the stethoscope on it again during that pause counts as a second answer. A drop should only be taken as an answer while the patient is actually waiting for one. Otherwise players can score twice, or skip ahead, on a single patient.

Today StethoscopeControllerScience1a.CheckPosition hands any AnswerLevelScience1a collider under the stethoscope straight to CheckAnswer. Shown parts keep active colliders after an answer, so a second drop on the happy patient registers again. The level's own clock state already says when an answer is expected. PauseGameTime stops it at an answer, and the next patient's start runs it again. So I'd gate on startGame, or on startGame5LevelContinue when level5Bonus is set. Tracking a separate "answered" flag in the stethoscope would duplicate that state. Disabling the colliders would fight the lit display. startGame5LevelContinue is private in LevelController, so it has to become public for the stethoscope to read it.

The test should pin this down. After the first right answer, drag back onto the same part; this probably needs a short drag so it lands inside the pause. Then assert totalRights is still 1 and exerciseNow is still 1. Listen should return the part's name so the test can reuse it. The follow-up wait shrinks from 10 to 9.2 seconds to account for the time that extra drag takes. The later wrong-answer checks stay as they are.